When a player drags the music, sound effects or ambient volume slider all the way down, the options menu comes back at full volume the next time it loads. A saved zero should stay muted, so players who turn a channel off keep it off across sessions.

Right now OptionsMenu reads MusicVolume, SFXVolume and EnvironmentVolume from PlayerPrefs. Any stored value below 0.0001 is treated as unset and is bumped to 1.0f, and the slider and percentage text are set from that. A deliberate mute saves 0, so on reload it looks like an unset key and jumps to 100%. The HasKey check already handles keys that were never written, so this extra fallback only hides real zeros. I'll make the sub-threshold case map to 0f in all three blocks and reword the comment to say such a value counts as muted. I'm keeping the clamp rather than deleting it so that tiny float residue still snaps cleanly to zero.

The slider value most likely feeds a mixer. If that mixer converts to decibels with a log, a true 0 could give negative infinity. That conversion still needs a look. A test should save 0 for each key, reload the menu, and check that the slider reads 0 and the text reads 0.